The command-line tests for the desktop app's start-up handler cover the credentials commands, but three maintenance switches have no tests: deleting the cache, deleting stored credentials, and toggling developer tools. The cache deletion has to refuse while another instance of the app is running and otherwise empty every cache, including the per-host ones. Deleting credentials must leave the other caches alone. Toggling developer tools must flip the stored setting and tell the user what happens next. Without tests, a regression in any of these would go unnoticed.

Today each call to `Run` builds a fresh `SharedCache` over the test's temp folder. It creates the context from three services: an `OperatingSystemFacade`, a `LoginCache` and a `UserSettingsModel`. It hands `CommandHandler` an `AppSemaphoreFactory` whose name is a new GUID on every call. That works for the credentials tests, but it blocks the cases I want. A test cannot hold the app semaphore itself, because it never knows the name the handler will use. And it cannot give the handler extra services, such as a log manager or the repository hosts whose caches `--delete-cache` has to clear.

So I'm lifting the semaphore name into a per-test field that is still GUID-based. Tests stay isolated from each other, and the test and the handler agree on the name. I'm also adding a `services` array that defaults to empty. `Run` puts these services in front of its usual three when it builds the context. I chose a mutable field over a new `Run` parameter because `Run` already takes `params string[] args`, and a test sets its services once before several runs. The other option was to rebuild the context in each test, which would copy the setup that `Run` already does.

For the cache deletion test I make a `HostCache` for a fake host over the same temp blob factory and put a key in its user-account cache. I build fakes of `IRepositoryHosts` and `IRepositoryHost` with `WorkspaceJobTests.Fake.Of`. The GitHub host returns that cache and the Enterprise host returns a bare fake. I also store a key in the local-machine, user-account and secure shared caches. While the test holds a semaphore created with the same name, `--delete-cache` must exit with 1, its output must contain "close all instances", and all three counts must still be 1. Once the semaphore is released, it must exit with 0 and every count must be 0. Opening the host cache again must show no keys, which proves the per-host cache was cleared on disk and not only in memory. The bare Enterprise host probably returns a null cache, and the handler presumably has to cope with that. I'll confirm when I check how the handler walks the hosts.

For `--delete-credentials` the only service is an `AppLogManager`. I store keys in the user-account and secure caches, run the command, and expect the counts to be 1 and 0. That pins the scope so the secure cache is the only one emptied.

For `--toggle-developer-tools`, the first run must exit with 0 and leave `DeveloperPathsEnabled` false when read back. The second run's output must contain "will be added", and the setting must then read true. This checks that the value flips both ways and that it is saved, not just held in memory. I read it back through a fresh `UserSettingsModel` after `Refresh().Wait()`. The first assertion means the starting default is presumably true, which I should check against the settings model.

I need small helpers that open a `SharedCache` over the temp root, do one thing and then dispose it. `Store` inserts a key into each selected cache. `KeyCounts` returns the number of keys in each. `StoredSettings` loads the user settings. Disposing between steps matters, because a cache left open could hide whether the handler really wrote to or flushed the files. The new usings are `System.Reactive.Linq` for the blocking `Wait` on observables and `Akavache` for `IBlobCache`.